The caption placement code in AutomationService, and nearby code in other files, is cluttered with casts and wrappers that the compiler does not need. This makes the logic harder to read and review. Remove that noise without changing any placement or output.

When a caption is placed, a switch on `side` picks an (x, y) pair. The "above" arm and the default arm cast `box.Left` to double. The "left" and "right" arms already produce doubles from arithmetic with `width`, `margin` and `/ 2d`. The Y parts of the "above" and default arms also mix in `height` or `margin`. So the switch's natural tuple type should probably still come out as (double, double) without the cast. If `box.Left` is integral, the implicit tuple conversion widens it. If it is already double, the cast did nothing. Either way the deconstructed `x` and `y` stay doubles, and the clamp that follows keeps its floored upper bound of 4.

The same cleanup applies elsewhere. Examples are the `(double)` casts in the counter `Math.Clamp` calls and the label width `Math.Min`, the `(uint)` casts on the paste bands, and the explicit delegate and `IWin32Window` casts in the editor form. Overload resolution should still land on the same overloads there. I still want to confirm that `edges` is uint so the band types do not change. A test should pin down caption coordinates for each side, including a caption wider than the frame, so the results match the current behaviour exactly.